When the network sync pulls a remote NetMaster folder onto this machine, one file that cannot be copied stops the whole sync. An example is a local folder that is locked. Other folders that only exist remotely then never arrive. A single bad copy should be logged and skipped, and the remaining folders and files should still be copied.

Today the copy loop in the sync code calls File.Copy for each remote .net file whose name has no match in the local folder (bFound false), with no guard around it. If the destination cannot be written, the exception leaves the loop and probably the whole CopyFiles pass too. Every folder after the failing one is then skipped. I'm wrapping just that File.Copy in a try/catch. On failure it writes a debug line when Setup.debug is 1 and always logs the source, destination and message to error-net.log. Catching per file keeps the error local and leaves the rest of the loop as it is, where a broader catch would still drop the other files in the same folder.

The existing test that a remote NetMaster is pulled and a remote-only folder is copied needs to show that this holds even when a copy fails. I'll add a TRACTOR6 with a local field.net, and a remote NetMaster.txt plus new.net. I'll make the local folder immutable through Harness.Immutable while CopyFiles runs and undo that in a finally block so cleanup still works. The existing assertions on TRACTOR2 and TRACTOR3 should then still pass.